Completion queries can run on a shared database connection while another caller is still reading rows from an earlier query on that same connection. Today the lock around the connection is dropped as soon as the reader is handed back, so the cache code and the browsing code can start a new command on a connection whose reader is still open. Depending on the provider, this fails or mixes results. The lock should cover the whole time a returned reader is in use and be released only when the caller closes or disposes it. A failed query should still release the lock right away.

In ExecuteQuery, the cache reuses this.lockedConnection when a cache update already holds one. If it does not, the method locks the connection itself, and needUnlock records that. In both cases it runs the command and returns tempCommand.ExecuteReader(). The finally block then unlocks whenever needUnlock is true. That means the lock is gone by the time the caller reads the first row, and the old comment even says so. The reader stays open on the connection while nothing holds the lock. Another thread can lock it and issue a command, which many providers reject while a reader is active. The browse-side ExecuteReader in the other file has the same pattern with disposeConnection, so both need the same fix.

The root cause is that the lock's lifetime follows the method call, not the reader. The unlock has to move to where the reader's life ends, which is Close or Dispose. I'll wrap the reader in a small private IDataReader, LockedReader, that holds the support object and the connection. It forwards every member to the inner reader, and its Close and Dispose unlock after closing the inner reader, in a finally block so the unlock happens even if closing throws. Unlock sets the connection to null afterwards, so calling Close and then Dispose (a common using-plus-explicit-Close pattern) unlocks only once.

I could have made callers unlock explicitly, or returned the lock alongside the reader. That would mean touching every call site and trusting each one to do it right. The wrapper keeps the signature as IDataReader, and callers that already close or dispose their readers get correct behavior without changes. I'll keep the wrapper as a nested class in each file rather than sharing one. That duplicates code, but it avoids adding a new shared type and keeps the change local. A shared helper could come later.

Edge cases. When the connection was already locked by a cache update (needUnlock false), the reader is returned unwrapped, because the update owns that lock and releases it itself. After wrapping, I clear needUnlock and this.lockedConnection before returning, so the finally block doesn't release a lock the reader now owns. I also clear the field so the instance doesn't keep pointing at a connection it no longer controls. If ExecuteReader throws, needUnlock is still true and finally unlocks with callFatalError as before. The wrapper always unlocks with fatalError false, because a normal close is not a failure. A caller that never closes its reader will now hold the lock indefinitely, so I still need to check that the call sites of ExecuteQuery and the browse ExecuteReader close their readers, ideally with using.

Other places need attention too. I'll update the comments in both methods to describe the new ownership. I should look for any caller that closes the underlying connection or reads IsClosed in a way the wrapper might change. Since IsClosed just forwards to the inner reader, that part should behave the same.

A test should use a fake IDataConnectionSupport that counts lock and unlock calls. It should check four things. First, after ExecuteQuery returns and before the reader is closed, no unlock has happened. Second, Close triggers exactly one unlock, and a later Dispose adds none. Third, a throwing command unlocks once, with the fatal flag as computed. Fourth, with a connection already locked by an update, the returned reader's Close does not unlock. The same checks apply to the browse path.